The generated Lua wrapper for UnityEngine.Transform, like the other auto-wrap classes, wraps values in explicit casts such as (object) before handing them to LuaManager.Push. The casts add noise to code that is regenerated and read often. The wrappers should pass values straight to Push, with each value still reaching Lua as it does today.

Today GetClassType pushes typeof(UnityEngine.Transform) cast to object. The enumerator from GetEnumerator, worldToLocalMatrix and localToWorldMatrix are pushed the same way. The comment above worldToLocalMatrix says the matrix is boxed as a plain object so scripts get an opaque userdata. The matching wrappers are being cleaned the same way. That covers the (UnityEngine.Object) and "as UnityEngine.Object" casts and the (double) casts before lua_pushnumber. Those int-to-double casts are implicit anyway, so dropping them changes nothing.

The real risk is overload resolution. Without the cast, the compiler picks the Push overload that best matches the static type. Before the cleanup I need to check which Push overloads exist. If there is one for Type, IEnumerator or Matrix4x4, the call could now bind to it. A generic Push<T> could also change how the value is marshalled. If that happens, the "boxed as a plain object" comment becomes stale, or it has to stay true. A test should push the class type, an enumerator and both matrices from a Transform. It should check that Lua gets the same kind of value as before, userdata rather than a table.